The longship hatch-and-ladder test only checks the return trip while the ship stays loaded. When a player climbs far down through the hatch, the ship's zone can unload, and the ladder still has to bring them back onto the deck. The test should cover that case so the behaviour cannot break unnoticed.

Right now the test walks the player through the hatch, checks they arrive at y 4200.25, then finds the ladder, walks to it, uses it, and checks they land at the ship's DeckArrival point. The live ship object stays in the scene the whole time. So the test would still pass even if the ladder worked out the return point from the loaded ship's transform and not from the saved ZDO. In real play the ship's zone is gone by the time the player is that far down.

I'll unload the ship through LongshipJob.Unload right after the arrival below, keep the ZDO it hands back, and run the ladder interaction with no ship in the scene. After arrival I'll rebuild the ship with GameWorld.Scene.CreateObject(zdo) and check distance against its transform, with the same 0.01 tolerance. The finally block then removes the rebuilt ship. I still need to check that Remove works on the recreated object and that Unload really drops the instance.